When a menu item or modifier has no name, the back-office menu filtering throws and leaves the lists only partly filtered. Separately, when a web request fails without any server response (for example, a network failure), the error handler itself crashes instead of reporting the failure. Both should degrade gracefully: keep nameless entries as-is, and log connection failures while returning the usual failure result.

In the filtering loop, each menu's Name is passed through TrimStart with an empty char array, which strips leading white space. The existing comment admits that a null Name throws there into the outer catch, so filtering stops halfway. The same trim is done on modifiers (obj1) inside the self-order loop. I want a null-conditional trim in both places, so a null name simply stays null and the loop carries on. Skipping the item or replacing null with an empty string would change what later code sees, and leaving null alone is the smallest change. I also need to update the comment so it says null is kept.

In the two request methods, the WebException handler does `using (WebResponse response = webEx.Response)` and casts it to HttpWebResponse. When there is no response, as with DNS or connection failures, that cast yields null and the code that reads it probably throws a NullReferenceException from inside the catch. I'll check Response first, write webEx.Message to the console, and return bRes as it stands. Tests should cover a menu with a null Name being filtered without an exception, and a failed request with no response returning false rather than throwing.